The layout analysis entry point builds a fresh list and copies every block from the grouping step into it one by one, and the two-column merge wraps a query in redundant parentheses. The code should be simpler and easier to read, with identical results.

Right now `Analyze` creates an empty `blocks` list and returns it early when there are no lines. Otherwise it takes the rightmost `l.Right` as page width, runs `DetectColumns`, and copies each item from `GroupIntoBlocks(ordered)` into `blocks` with a foreach. The copy adds nothing. Returning the grouping result directly is shorter and avoids a second allocation, so the empty case can return a new empty list inline. In `MergeTwoColumns`, the parentheses around `left.Concat(right)` before `.Average(l => l.H)` are redundant and can go. The tolerance stays 0.8 of that average.

One thing needs a check first. `GroupIntoBlocks` has to return a `List<OcrBlock>` for the direct return to compile. It should also build a fresh list on each call, probably the case, so callers don't get a shared or cached instance where they used to get a private copy. Existing tests for `Analyze` should still pass unchanged, including the empty input, single-column and two-column cases. Block order and contents must stay the same.